SwitchAnimation, StartAnim and ChangeAnimation are a different animation instruction from PlayAnimation, though all of them mean "switch to another animation". Scripts that use these names can act differently from PlayAnimation. All these names should be the same instruction, so that chained animations like a weapon charge start moving into its loop behave alike whatever name the script uses.

Right now SwitchAnimation is its own member in the middle of the enum, between ReleaseTransformFromMount and PlayCue. StartAnim and ChangeAnimation are aliases of it. PlayAnimation is a separate value, so any handler that only recognises PlayAnimation probably ignores or mishandles the switch names. I want SwitchAnimation to be an alias of PlayAnimation, placed next to the other aliases like NULL = None. StartAnim and ChangeAnimation then follow it automatically. This is simpler than adding a second handler that does the same work.

Taking the member out of the list shifts PlayCue, None, AttackFrame and everything after them down by one. Anything that stores or compares raw integer values needs a look. Any switch statement with cases for both SwitchAnimation and PlayAnimation will stop compiling as duplicate cases and must lose one. I also need to confirm that PlayAnimation honours the documented arguments: value 0 restarts the animation and value 1 gives the starting tick. A test should check that all four names are equal and that a chained switch actually changes the animation.